In the crystallizer management form, the 钢种 (steel grade) column of the usage-info grid never shows steel names. It stays blank or shows raw codes, so users cannot tell which steel was cast in a cycle. The column should display the steel name for each recorded grade code.

Right now LadleCommonClass.GetSteelData leaves dsData as null and never queries anything, so it always returns null. The form creates the "SteelCode" value list and binds it to the 钢种 column, but nothing fills the list, so a GRUDE code has no display text. I'll make GetSteelData run doSimpleQuery through CommonClientToServer with the strWhere argument. In the form I'll fill the value list from the STEELCODE and STEEL columns, but only when the dataset is not null, because a failed query still returns null. Other callers of GetSteelData probably expect null today, so they still need a look.

The test should seed SCM_STEEL with code CRQ235 mapped to 普碳钢 and set GRUDE on cycle 3 of CR-CR1. Cycle 2 has no grade, so the column should read "普碳钢;", which confirms the mapped name appears and an empty grade stays blank.